The content stream processor is hard to read and maintain because many of the types and members it works with carry opaque names such as c_GTD, c_HTD, c_JTD, c_ATD, c_AK, c_DK, c_L2B, c_R1B, c_S7D and c_F4D. Its own comments have to explain what these things are, and it is easy to apply the wrong colour space or element type by mistake. Give these types and members descriptive names throughout the processor and the code around it, such as the colour-space factory, the resource cache and the font base. Behaviour should not change.

The processor builds render elements from content stream operators. Its constructor gives both the image colour space and the stroke colour space a DeviceGray instance. ApplyFillGray and ApplyStrokeGray install a gray space and then set a colour from a gray value. The RGB and CMYK setters work the same way. CreateImageObject registers the image XObject with the resource cache and copies the paint colour when the image's mask flag is set. ProcessXObject sends images to CreateImageObject and forms to ProcessForm. The text-showing methods ask the current font to place characters for a string, or for each string item in an array, and read non-string array items as numeric position adjustments. All of this uses names like c_GTD, c_ATD, c_B8D.c_YQB, c_DCE and c_H0B, which say nothing. The comments even have to spell out that c_GTD is the DeviceGray type.

What is needed is a rename, not a fix. The sensible approach is to rename each opaque type at its declaration and update every use in the same pass. The renames are c_GTD, c_HTD and c_JTD to DeviceGrayColorSpace, DeviceRgbColorSpace and DeviceCmykColorSpace; c_ATD to ImageXObject; c_S7D to PdfFormXObject; c_O9B to PdfXObject; c_UK to PdfResource; c_AK to ImageElement; c_DK to TextGroupElement; c_F4D to ContentElement; c_L2B to PdfString; and c_R1B to PdfArray. Members get the same treatment. c_E2D and c_C2D on the text state become RenderingMode and TextRise. c_D3B on a form becomes FormMatrix. c_B8D becomes ImageMaskEntry, and its c_YQB becomes PrimitiveValue. c_DCE becomes TextCharacters. c_FCB becomes FromGray and c_H0B becomes GetRealAt. I could wrap the old types in aliases or adapters, but that would leave two names for each concept and keep the confusion. Renaming in place keeps a single meaning per name.

I am not touching everything. Names whose meaning I can't yet state with confidence stay as they are for now. These include c_M4D, c_J7D, c_XF, c_WF, c_X4D, c_S4D, c_O1D, c_JBE, c_KBE, c_KM, c_UJ, c_J3B and c_GZD. Guessing at them would be worse than leaving them. The comment in the constructor should name DeviceGrayColorSpace directly, and the comment in CreateImageObject should refer to ImageMaskEntry.PrimitiveValue, so the prose matches the code.

Other code depends on these names. The colour-space factory creates the device, CalRGB, ICC-based and indexed spaces and reads the family name out of a definition array. The resource cache is keyed by resource keys, object references and form XObjects, and keeps a form content cache. The font base class reads ToUnicode. All of them need the same renames, including the shared base class c_K2B, which becomes PdfModelObject. Any other references across the project still need a search so that nothing is left half-renamed. A missed rename in code causes a build failure, so the compiler will catch it, though not in comments.

There are some subtle spots. ApplyDashPattern takes an array and calls c_N4D on it, which stays as it is. ShowTextString has an overload for a string and another for an array, and the rename must keep those two signatures distinct. MoveToNextLineAndShowText likewise keeps its two overloads. ProcessXObject relies on type tests with `as`, so the renamed types must remain the same classes and not new wrappers, or the dispatch would fall through to the not-supported branch.

A test should confirm that behaviour is unchanged. Rendering a page that uses gray, RGB and CMYK fills and strokes should produce the same element tree as before. So should a page with a masked image, a form XObject, and a TJ array with kerning adjustments. The checks should cover element colours, transforms and character positions, including text rise.